When the journal screen asks for a range's transactions with the period 13 option set to only period 13, it needs every posted line in the range, year-end adjustments and regular lines both. It then narrows the results itself. Today it gets only the period 13 lines, so that narrowing never sees the full set.

GetTransactionsByAccount passes period13Option straight through to FindTransactionsByAccount on IPresentationFindTransactionService. So a request with OnlyPeriod13 comes back already limited to period 13 lines. The journal screen wants to do that narrowing itself over the complete range. Filtering in the service first probably drops lines the screen still needs. The simplest fix is in this context method. When the option is OnlyPeriod13, I ask the service for IncludeBoth, and every other value goes through unchanged. I'd rather not change the service's meaning of OnlyPeriod13, because other callers may rely on it. That still needs a check. I'll add a summary comment so the mapping isn't mistaken for a bug.

The screen-side narrowing has to actually exist and apply the period 13 restriction afterwards, and I need to confirm that. A test should check two things. OnlyPeriod13 reaches the service as IncludeBoth, and each other Period13Options value arrives at the service as given.